The BrowserSection object initializers in the network browser's section factory assign several members through opaque names such as akat, akag, akab, akal, akam, akan, akas, akar and akau. Nobody can tell what each delegate or setting does when reading or wiring up a section. These members should carry descriptive names, consistent with how other sections and the browser control already refer to them, so the code can be maintained.

The generic section factory builds a BrowserSection by passing title, fill, brush factory, predicate, count selector and text selector under readable names. It sets the rest through cryptic members. The alignment goes to akat, extraElements to akag, the items delegate to akab, the sort properties (defaulting to "Name") to akal, columnsSelector to akam, the editable flag to akan, columnHandler to akas, colorRules to akar, and the valueSource.ConvertItem sample delegate to akau. Other sections in the hand-written table already use DisplayMode, ColumnsSelector, IsEditable and IdSelector. The browser control reads akab in BuildItemsSource, akac in the filter step, akap in MatchesFilterValue and akas.doubleStep when a cell edit ends. So the cost is pure readability.

I'm renaming the members in place rather than adding wrapper properties, so no two names for one slot survive. The names are DisplayMode, ToolbarFactory, ItemsSelector, Keywords, ColumnsSelector, IsEditable, Handler, OnSelect and SampleFactory. Elsewhere akac becomes OnActivate and akap becomes IdSelector. The section table also uses ColorRule and LocationSelector, which fold into OnSelect and SampleFactory. Every reader and initializer has to change together, including the comments that name these members. Values and defaults stay the same. A build plus a smoke test should pin this down: rows populate, id filtering and bulk edits behave as before.